Turning a V3d into text, whether by string interpolation, logging or a failed test assertion, never finishes and overflows the stack. It should print a short, readable form with just the X, Y and Z coordinates, so geometry values can be inspected and test failures reported.

V3d is a readonly record struct, so the compiler writes its ToString through a synthesized member printer. That printer lists every public instance property, including the computed ones. Normalized is one of them, and it returns another V3d. Printing it prints that vector's own Normalized, and so on without end. The zero vector does not escape this: Normalized returns Up, which is again a V3d with its own Normalized. Length would also be printed today, which adds noise even when nothing recursive is involved.

I could turn Normalized into a method or override ToString outright. Renaming would touch every caller. Overriding ToString would drop the record's familiar "V3d { ... }" framing. So I'll supply my own PrintMembers, which must be private because the type is a struct. It appends only X, Y and Z and leaves equality and the rest untouched. A test should pin down that ToString returns and contains the three coordinates, for both a regular vector and Zero.